The field metadata names its character and number kinds inconsistently. Whole numbers are tagged two different ways, `Numeric.Int` in some classes and `Numeric.Integer` in others, for what looks like the same meaning. Decimals and floating point have their own odd labels (`DecimalAllowed`, `Double3`), and the character kinds read as ad-hoc phrases (`NumericOnly`, `AlphaOnly`). Anyone writing new metadata has to guess which spelling to use. Ecology and site metadata should use one small, consistent vocabulary for these kinds. Validation of every field should keep behaving as it does now.

This class returns a fresh `PropertyMetadata` for each ecology field, such as decay classes, depth, diameter or horizontal length, length, piece sequence number, shape, sound-wood percent, tilt, average height and the percentage fields. Most of them set `NumericType` to `Numeric.DecimalAllowed` or `Numeric.Integer`. Some also set `CharType` to `CharType.NumericOnly` or `CharType.AlphaOnly`. The neighbouring metadata classes write whole numbers as `Numeric.Int`, not `Numeric.Integer`. The site metadata uses `Numeric.Double3` for plot radius. The problem is the vocabulary itself. It has near-duplicate members and names that describe a permission ("allowed", "only") rather than a kind.

I am settling on one set of names across every metadata class. `Numeric.Integral` replaces both `Int` and `Integer`. `Numeric.Decimal` replaces `DecimalAllowed`, and `Numeric.FloatingPoint` replaces `Double3`. `CharType.Number` replaces `NumericOnly` and `CharType.Letter` replaces `AlphaOnly`. I could keep the old members as aliases, or mark them obsolete and leave the call sites alone. That would keep the two parallel spellings alive, and the whole point is to end the guessing, so I am changing every reference. In this file that means swapping the enum member only. `MaxLen`, `Minimum`, `Maximum`, `IsNullable`, `LookupSource`, `Name` and `Property` stay exactly as they are. The existing comments still hold: piece numbers run 1 to 99, sound-wood percent runs 0 to 100, tilt runs 0 to 70, and the later sequence number is required and up to five digits.

The risk lies in merging two members into one. If `Int` and `Integer` were handled differently anywhere, by validators, formatters, grid editors or serialisation, collapsing them into `Integral` changes behaviour. I need to check every switch over `Numeric` and `CharType` before trusting the rename. The same applies to `Double3`. The plot radius doc comment says "formatted with three decimals". Whatever applied that formatting must still apply it under `FloatingPoint`, or the precision must come from somewhere else. The substrate `Limit` field moves from `AlphaSpaceNumeric` to `AlphaNumeric`. Its comment says codes may mix letters, spaces and digits, so I have to confirm whether the new member still lets a space through. The soil drainage field mentions spaces too and needs the same check.

The enum definitions change along with every consumer. That includes the ecology classes for azimuth and transect type, substrate depth, limit, station and type, treatment percent and year, and the soil fields. The site metadata changes as well, plus any validator, formatter or UI code that switches on these members. I must also update comments that name the old members, such as the note on `SecondarySurficialMaterial` that contrasts itself with the predominant field's character type. Any serialized or persisted form of these enums probably needs a look. Changing names or values could break stored layouts.

Edge cases worth keeping in mind: nullable decimal fields like `Depth` and `MeasuredTotalPercent` must still accept blank input. `Percentage` and `EstimatedTotalPercent` are not nullable and must still reject it. Decimal fields with a fractional `Minimum`, such as `Length` at 0.1, must still compare correctly under `Decimal`.

Tests should fix each property's `NumericType` and `CharType` after the rename. They should also check validation at the boundaries. Tilt should accept 70 and reject 71. Sound-wood percent should accept 0 and 100. Piece sequence should reject 0 and accept 99. Azimuth should reject 360. `Shape` should reject a digit, and the decay class fields should reject a letter. One test should confirm that plot radius still formats with three decimals.